In the friend-list code of SceneMenuFriend, the method that builds a friend bar holds the character card icon's transform in a local called `tmp2`. The name says nothing about what it holds. That makes the icon reuse logic harder to follow: reuse the existing child on a recycled bar, or instantiate a new icon and hook the click once. The variable should have a name that says it is the card icon. Behaviour must stay exactly the same, so this is a readability cleanup only.

Right now the method finds the "icon_chara" object under the bar and stores it in `tmp2`. If that object already has a child, `tmp2` is set to the first child and reused. Otherwise it instantiates `mCardIcon` and adds `ClickHero` to its `NGUIOnClick`. It then renames the transform to the zero-padded chara id, parents it under "icon_chara", and later reads the `CharCardIcon` component from its "Card" child into `fl.icon`. The same local first holds the container and then the icon. Next to `tmp`, the bar root, it gives no hint of either role, and that is the readability problem.

I'm renaming it to `cardIcon` in every place it is used within the method: the lookup, the child check, the instantiation, the click hookup, the naming, the re-parenting and the component lookup. The local still holds the container for a moment before it is replaced by the icon. I'm keeping that rather than splitting it into two variables, because the existing comment already explains the reuse path, and a pure rename keeps the change easy to check. I'm leaving `tmp` alone because it is used much more widely in the method.

The rename covers only a local variable, so no other code is affected. The fresh-icon and reused-icon paths should behave exactly as they do today, so the bar's icon should show and respond to clicks as before. A quick check that reused bars still don't get duplicate click handlers is enough.